Several names in the browser service and the shared constants describe something other than what they hold, which makes the pipe connect, ping watchdog and shutdown code harder to read and maintain. The constants for the helper browser's cache folder and pipe client connect timeout still carry an old "GCBABROWSER" prefix instead of the Galtalix browser naming used elsewhere. Some locals are misnamed too: a deadline is called a start time, a time span is called seconds, and an iteration counter is called seconds. Rename these so each name says what it holds, with no change in behaviour.

In the pipe client connect path, a Connect call is started on a background task and the code polls IsConnected until a deadline. That deadline is computed as now plus the configured connect timeout, yet the variable is called startTime, so the loop condition reads like "while now is before the start", which is the opposite of its meaning. In the ping check, timeDiffSeconds holds a TimeSpan, and the code compares its TotalMinutes against NO_PING_THRESHOLD_MINUTES, so "seconds" is simply wrong. In the shutdown wait, maxWaitTimeInSeconds starts at 20 and is decremented per loop pass; the nearby comment says each pass is 500 ms, so 20 is a count of iterations, not seconds.

I'll rename these locals to connectionTimeout, timeSinceLastPing and maxWaitIterations. I'm choosing plain renames over restructuring, for example switching the shutdown loop to a real elapsed-time deadline, because this task is about readability and changing the wait semantics would need separate review. While renaming the ping variable I'll also drop the redundant parentheses around the subtraction. That doesn't change anything.

The shared constants GCBABROWSER_CACHE_FOLDER and GCBABROWSER_PIPE_CLIENT_CONNECT_TIMEOUT_SECONDS get the GALTALIX_BROWSER_ prefix to match GALTALIX_BROWSER_PROCESS_NAME. Because they're public static fields in the common models, every reference must move with them. That includes the connect timeout loop and its error log in this file, the CefSettings cache path, and the cache cleanup calls in the server on disconnect, on pipe failure and at startup. I'll search the solution for the old names so nothing is left behind. Their values, "Cache" and 10, stay the same, so on-disk cache folder names don't change and startup cleanup still finds the old folders. Along the way I'll fix the same kind of naming nearby: EnableConsoleLogging becomes camelCase, and the sumoConfigValue passed to CustomLogger.UpdateConfig becomes expiresInDays. That assumes the parameter really is a retention in days, which I should confirm against UpdateConfig's signature.

No new tests should be needed beyond a clean build. Existing tests that touch the constants should pin down that the cache folder value is still "Cache" and the connect timeout is still 10 seconds.